In FriendPlayerAI, two different time estimates share one opaque local name, `ttt`. One is how long the player needs to run to the ball at top speed when predicting an intercept point. The other is how long the ball takes to arrive, which drives the jump decision and the jump speed. The name says nothing, and the jump comment refers to "ttt", so readers cannot tell the two apart. They should read clearly, with no change in behaviour. The other AI scripts are getting the same cleanup.

There are two places in FriendPlayerAI with a local called `ttt`. In the intercept branch it is `dis / maxSpd`. That is the time the player needs to cover the distance, and it is used to project the ball forward along `vel` and to estimate its height. In the jump check it is `dis / decVel`, where `decVel` is the ball's velocity dotted with the direction toward the player. That value is the ball's arrival time. It feeds `getBallEstimateYPoint` (scaled by 1.25), the 0.01–0.5 window in the jump condition, and `getJumpSpd`. The two meanings differ, but they share the same meaningless name.

I'll call the first one `runTime` and the second `arriveTime`. These are plain local renames, so the arithmetic, the thresholds and the 1.25 factor all stay exactly as they are. The existing comment explains that a negative or zero `decVel` makes the value negative or infinite and that the range check then rejects it. That is still true, but it names the variable, so I need to update it to say `arriveTime`. Otherwise the comment points at a name that no longer exists.

FriendPlayerAI2 has the same two patterns, so I'll use the same names there to keep the sibling classes consistent. A test can't catch a rename directly. The best check is that the project compiles and that a jump scenario gives the same vertical velocity before and after the change, for example a ball arriving in about 0.3 s a little above head height.